When a transcode is cancelled or cleaned up, the code ends every ffmpeg process on the machine, including ones that other applications started. It should only stop the ffmpeg instances that our transcoders launched from their own tool location, and leave everything else running.

Right now, after calling m_worker.CancelAsync(), the code goes through Process.GetProcesses(), keeps any process whose lower-cased ProcessName is "ffmpeg", and calls Kill on each one inside an empty catch. The existing comment says plainly that this ends ffmpeg whether or not this instance started it. That means any user running ffmpeg from another tool loses it. The name filter cannot tell our binary apart from someone else's.

I'll keep the name filter as a cheap first pass. Then I'll compare proc.MainModule.FileName against Path.GetFullPath(Transcoder.ToolPath), ignoring case because Windows paths are case-insensitive. Transcoder.ToolPath is probably a static that the other files now expose, and that still needs checking. Reading MainModule can throw for processes we can't inspect, such as elevated ones or ones that exit partway through. The existing empty catch already swallows that, so those processes are simply skipped. This still kills ffmpeg that another instance of our own app started from the same path. A test should launch ffmpeg from a different path and confirm it survives, and confirm that our own tool-path process is killed.